Reloading terrain textures can leave the renderer holding a texture that has already been disposed. When a grass, rock, beach, flower, stone or mask texture is reloaded, the old one is released. If the new file name is empty, or the load fails, the field still points at the released object. Anything that later checks that field for null and then uses it ends up touching a disposed texture. After a failed or cleared reload, each texture slot should be clearly empty rather than stale, so the rest of the code can tell "no texture" apart from "texture present".

Each of the six loaders, GrassTextureLoad, RockTextureLoad, BeachTextureLoad, FlowerTextureLoad, StoneTextureLoad and MaskTextureLoad, starts the same way. If its field (musrGrass, musrRock and so on) is non-null, it calls Dispose on it. It then only assigns a new object inside the branch where the configured file name on mCore is non-empty, and there inside a try. If the name is empty, or the file open or texture creation throws, nothing overwrites the field. It is left referencing a disposed object, and a later null check on it passes even though the object is unusable.

The simplest fix is to set the field to null right after disposing it, in each loader. That makes the field's state honest at every exit point. If a new texture is created, the field is reassigned as before. If not, it is null. I could instead add a null assignment to the empty-name path and to the catch block. That spreads the fix across several branches per method and is easy to miss in one of six near-identical copies. Clearing the field right where it is disposed covers every path with one statement each. Factoring the six loaders into one helper would also be tidier, but it is a larger refactor than this bug needs.

Edge cases: calling a loader twice with an empty name is now harmless, because the second call sees null and skips Dispose. A double Dispose on these objects may or may not have been tolerated before. Code that consumes these fields during rendering probably already checks them for null. I should still look at those call sites to confirm that a null texture is handled and not assumed present once a load has happened.

A test should reload each texture with a valid file, then reload with an empty name, and assert the field is null, not a disposed instance. It should do the same with a path that fails to open, so the catch path is exercised too.